When a student disconnects from the class server, the server's log reads "TransportTCP: the server closed the connection." That message is wrong on the server side and sends anyone reading the log the wrong way. The log should name whichever end actually closed the connection.

TransportTCP has two constructors. The parameterless one is used for the student's outgoing connection to the class server. The Socket constructor wraps a socket that the server has accepted from a student. When Receive returns 0, both paths log the same hard-coded "the server closed the connection" and then call Disconnect. On the server side the peer is a student, so the text is false. That matters more now that the server follows the whole lesson and free study, and a student dropping out is a real event to read in its log.

I could pass a label into every constructor. But the constructor already tells me which side I'm on, so I'll keep a readonly m_peer that defaults to "the server" and is set to "the student" in the Socket constructor. The receive path then builds its message from m_peer. Disconnect itself stays as it is. A test should check the wording on both ends: the server logs "the student closed the connection" when the student drops, and the student logs "the server closed the connection" when the server drops.